A "refresh" request to the payment gateway currently goes out with no order information at all. Only "createandpay" nests the order under Order, and only "query" spreads the order fields into TrxRequest. A refresh therefore cannot identify which order it concerns. Separately, if building the result-log path fails, the request still runs, but writing the log in the finally block then throws and masks the real outcome. Refresh should carry the order fields the same way query does, and a log-path failure should never break the request.

Right now the request builder branches on ls_service. "createandpay" puts msg_post_data under TrxRequest["Order"]. "query" copies each order field into TrxRequest itself and does not overwrite the fixed keys already there. "refresh" gets neither branch, and the comment even says so. A refresh needs the same flat order fields as a query, so the simplest fix is to widen the query condition to include "refresh" rather than add a separate branch that would duplicate the merge loop. I'm rewording the comment to match.

The logging problem works like this. The try block builds ls_new_id step by step: the directory path, a directory creation if needed, then the file name. Any exception there is swallowed. The trouble is that ls_new_id may already hold the directory path when a later step fails, so it is not reliably empty. The finally block then calls File.WriteAllText unconditionally, and that throws, either on an empty path or on a directory path. An exception thrown from finally replaces whatever result or exception the main body produced.

I'll reset ls_new_id to string.Empty in the catch. The finally will write only when ls_new_id is non-empty. I considered wrapping the write in its own try/catch instead, but the explicit empty check makes the intent clear, keeps the existing empty-path convention, and doesn't hide real write errors when the path is valid. I should still check whether ls_new_id is initialized before this try, because the finally has to see string.Empty on every path that skips the logging setup.

Tests should confirm three things. First, a refresh request's TrxRequest contains the order fields, and the fixed keys keep their values. Second, query behaves as before. Third, when directory creation fails, the request still returns its normal result and nothing is thrown from finally.